Several tests, and the small console program that drives the game, walk a transform's children by using a `foreach` loop directly over the `Transform`. That relies on `Transform` itself being enumerable, and the test code probably should not depend on it. These loops should visit the same children in the same order, going through the child count and index access instead. The checks on every player copy and the cage listing must stay as strong as they are now.

Right now the selection tests loop over the children of each player group with `foreach (Transform copia in j.transform)`. They do this to mark each copy as non-selectable, to check each copy's outfit and weapon tip label, and to confirm gravity, life and the fight behaviours come back. The fight and match tests, and the cage listing in `Programa`, use the same pattern. All of them lean on the engine's `Transform` enumeration. I want that dependency gone, probably because enumeration is changing or can't be trusted. Writing a `childCount`/`GetChild` loop in each place would duplicate the index code about half a dozen times. Instead I'll add one protected static iterator to the shared test base class `TesteMotor`. It yields `GetChild(i)` for `i` from zero up to `childCount`, so each loop only swaps its source and the bodies stay the same. `Programa` is not a test, so it gets a plain index loop.

The iterator is lazy and reads `childCount` on every step. If a loop body added or removed children, it would see the new count. As far as I can tell these bodies only read components, or toggle selectability through `Selecionavel`, which probably does not reparent anything, but that still needs a look. Order matches the child indices. The existing tests should pass with the same assertions and so pin the behaviour down. While I'm in the match tests, I'll also fold the three repeated shoot-at-target blocks into one helper that takes the expected countdown state and ammo returned.